In CacheDownloadManager's cache-check routine, the list built from the latest manifest is called `dList`. That name says nothing about what the list holds, so the loop and the later cleanup are harder to read. Give it a name that shows it is the manifest, without changing behaviour.

The routine builds a List<DownloadResourceInfo> from ModuleStaticData.GetLatestManifestList().Values and loops over it. For each entry it builds a path under ModuleConstants.UserGameCacheDir from the entry's Md5 and checks whether the file exists. After gameCacheCheckSaveTemp.Save(), it sets the list to null. The variable is `dList`, which is opaque. Further down, the comments talk about records for files "no longer in the manifest", so calling the list `manifest` makes the code match the words around it. The loop variable `d` is short but clear enough inside a foreach over a manifest, so I leave it alone.

This is a pure rename within one scope. The declaration, the foreach and the null assignment all have to change together, and I should search the method for any other use of `dList` to catch. Nothing outside the method can refer to a local, so no other code needs to change. Behaviour stays the same, and existing tests of the cache check, if there are any, should pass unchanged. No new test is needed beyond confirming the build compiles.